Callers that need to name one of the main object kinds (dossier, care place, assets, external financing, placements, assessments, partner), or one of the kinds whose documents are filed by barcode, can only pass bare integer codes today. We want typed, named values for these two groups, with numeric values that stay identical to the existing codes.

The class defines object kinds only as integer constants such as CPDDossier, CPDPflegeplatz, CPDArbeitsvertrag and CPDMietvertrag. Any method that should accept just a main object kind, or just a barcode-filed kind, therefore takes an int. That type accepts any code, including unrelated ones like CIADokGenDokumente. I will add two enums next to the constants, EObjektTyp and EObjektBarcode. Each member is assigned the existing constant instead of a literal, so the two cannot drift apart and a cast between enum and int stays lossless. Replacing the constants outright would break every existing user, so they stay.

Some member names are unclear, e.g. Passationen and Abklaerungen for the singular constants, but I keep them as callers are meant to see them. The other files that switch to the enums will probably need casts wherever they still pass ints. A test should pin down that each enum value equals its constant, because those values are what end up stored.